When the location page is loaded for a project that has no manual wind speed or manual ground snow load entered, the two manual-load fields keep whatever they showed before, often a value from a previously loaded project. Leaving the page can then hand that stale value on to the new project. The fields should always mirror the current project: empty when nothing is entered, otherwise its value.

In schreibeWerteAufGUI, the manual-load checkbox is set from p_Projekt.LasteingabeManuell. The two text fields, txtWindlastzone and txtSchneelastzone, are only written when Windgeschwindigkeit_Manuell or SchneelastAmBoden_Manuell differs from Decimal.MinValue, which marks "not entered". When the value is the sentinel, the field is left alone. Because the page is reused across projects, a value shown earlier stays visible. Since the stated intent is that leaving the page hands the loads on unchanged, that leftover text will probably be read back into the new project.

I'll always call schreibeValue on both fields. I pass String.Empty for the sentinel and CStr of the value otherwise, so each field reflects the project exactly. I'm not clearing the fields somewhere else, such as on project change, because keeping it in this one method ties the GUI state to the project being displayed. I'll update the comment so it says that the sentinel means an empty field. Some points still need a check: that schreibeValue accepts an empty string, and that the read-back path turns an empty field into Decimal.MinValue rather than zero or an error. A test should load a project with values and then one without, and confirm both fields come up empty.